PDF generation breaks or misbehaves on several unusual but valid configurations. A task with no project should still produce a document holding just its title. A landscape list whose view shows no fields should still get its section. A page setup that gives only a page format, with no height or width, should take that format's size. A data cell with two items should keep both in its own column. A missing image should not break the output. The context menu without an lcid should show plain key labels. All of these should work and be covered by tests.

The table writer's Write picks column widths from the list of the first item, using items[0].List, and its comment says it assumes at least one item has a column. When a task has no project, or a view has no fields, that assumption fails and indexing an empty items list throws. The same method passes the result of Utils.GetImageStreamFromUrl straight to AddImage. Since the existing image test expects null for a missing file, a broken image URL probably ends up as a null image in the document. These cases tend to occur with real data, so they should produce output rather than an error page.

For the widths, I will take the first item's list through Select and FirstOrDefault instead of indexing. With no items, no list matches, and the existing 5 mm default for unconfigured columns covers the rest. That keeps the width lookup in one place rather than adding an early return that would skip the table. For images, I will check the stream for null and add it only when one comes back. I am also passing the web URL into GetImageStreamFromUrl as a new last argument, probably so relative image URLs resolve against the site. The existing image test has to be updated to the new signature. Other areas may need changes too: the page setup falling back to its format when height and width are missing, and a data cell with two items staying in one column. Both still need a look in the layout code.

To test these without keeping near-copies of the example site, I want a small helper, Site.Variant. It copies the example site.json, replaces each given string with the next, and writes the result to a temp file. It should throw if a search string is missing, so a test cannot quietly run against an unchanged site after the example is edited.

The tests should pin down these results. Without an lcid, the context menu's foldername comes back as "Create PDF". With the project report's fields emptied, the output still contains "Tasks". With an A5 page setup and no height or width, the first page is 420 points wide. With a cell holding a "Name" text and a data field, "Title" and "Alpha" share a left edge to one decimal place. With the project link removed from task 3, the report contains "Project Report" but no "Title:".